The details loaders keep their files in the machine-wide isolated store, which every user and program on the machine shares. A details file there may hold objects of types that belong to some other program, and reading it brings in those types and runs their code. Loading should only accept the loader's own kinds of data; anything else should be refused before any of its code runs, and the defaults used instead.

Today the load path builds a BinaryFormatter with FilterLevel set to Low and deserializes whatever the store file holds. The existing test proves that a file holding the wrong kind of object (a plain string) still ends with the default "TCP (localhost)" entry. That check happens only after deserialization, though. By then any type named in the file has been resolved and its serialization callbacks, such as an OnDeserializing method, have already run. Checking the result type afterwards is too late, and FilterLevel does not limit which types may appear. So I want to decide at bind time. I'll give the formatter a SerializationBinder built from GetType(), so a derived loader's own assembly is allowed alongside the library's. It will also allow primitives, enums, and a short list of framework types that details hold: string, Guid, Uri, IPAddress, IPEndPoint, List, KeyValuePair and LinkedList. Arrays and generic arguments are checked recursively, and delegates are always refused. Any other type throws a SerializationException, so the read fails and the defaults are written.

For the test, OtherLoader needs to take the object it saves instead of a fixed string. I'll add a serializable ForeignDetails whose OnDeserializing hook sets a static flag. The test should confirm that the flag stays false and that the loader still comes back with the default key. This probably depends on the test assembly being separate from the loader's and the library's assemblies, so that's worth confirming.